When a mapped point's profile-row offset is changed, the logic that checks for conflicts, reserves the new offsets for a station and releases the old ones is duplicated across many protocol editors. Any fix has to be repeated in every copy. One shared behavior is wanted, identical everywhere.

Today each protocol editor, this one included, does the same work in its claimedOffsets branch. It builds a list of offsets from the start offset up to, but not including, start plus number of points. It throws the "a point with the same profile row offset has already been mapped" resource message if an offset in that range is already in mapFromRow.offsetValTable for the station and not in claimedOffsets. It removes the previously claimed offsets from the station's list, appends the new range, and returns that range as the new claimedOffsets. The single-point serial editors do the same with a one-element range.

I'll move this into one method on the mapFromRow object, taking the station, the current claims, and a half-open start/end range. The single-point callers pass v and v + 1. The behavior must not change. The check still runs before anything is changed, so a conflict leaves the table untouched, and the caller's claimedOffsets must be replaced by the returned list. The other editors need the same call. A test should pin down that a conflict throws and the table stays unchanged, that moving onto overlapping offsets the row already owns is allowed, and that the old offsets are released.